On the Weekly Planning Master Tasks page, right-clicking directly on a task's cell, such as its Subject, does not bring up the task menu (Open..., Print, Forward..., Mark Complete, Assign Task..., Delete). The menu only appears when the click lands on some other part of the row, so in everyday use it feels missing. Right-clicking anywhere on a task's cells should show that menu. Double-clicking a task's Subject should open the task for editing, and both mouse behaviours should have automated tests so they do not quietly break again.

The right-button handler in the master tasks control works from `m_HitInfo`. After an earlier branch that calls `_ContextMenu_AddTask`, it falls through to `_ContextMenu_ControlTask` only when `m_HitInfo.RowHandle >= 0` and `m_HitInfo.HitTest` equals `GridHitTest.Row`. That second test is the problem. When the pointer is over a data cell, the grid's hit info reports `RowCell`, not `Row`. `Row` only describes parts of a row that are not a cell, so a right-click on the Subject text, which is where users actually click, never reaches the task menu.

The smallest fix is to compare against `GridHitTest.RowCell`. I could also accept both `Row` and `RowCell`. But the cell is what a user means by "the task", and I would rather not widen the condition until I know what else in the handler reacts to a plain `Row` hit. Whether a click on a row's non-cell area should also open the menu still needs a look, so I'll leave that alone for now.

The tests are the harder part. I need a point that the grid resolves to a given row and column, and I don't want to hard-code pixel positions, because they depend on layout. So I'll add a helper, `At`, that steps over the grid control in 2-pixel increments and takes the first point where `CalcHitInfo` reports the wanted row handle and column. It then nudges that point by 4 pixels so it sits inside the cell rather than on its edge. The helper is slow but deterministic.

For the double-click test, I add two rows and pick a row that is not focused. That way I cover a real edge case: on an unfocused Subject cell, the first click should only move focus and must not open an in-place editor, which I check by asserting that `ActiveEditor` is null. The second press, with a click count of 2 followed by `OnDoubleClick`, should open the task. I answer the inspector that appears using the helper from the calendar tests, which must become `internal` instead of `private` so this class can call it. It sets the subject to "Tidy the shed" with weekly recurrence. The test then pins three things: no errors were logged, the new subject appears, and the old one is gone. I also set `Cursor.Position` and hold the display lock, because the grid may check the real cursor position.

The right-click test is awkward because the context menu runs its own modal loop, so `OnMouseDown` does not return while the menu is up. I'll queue work with `BeginInvoke` before pressing. The menu's loop processes posted calls, so that delegate runs while the menu is visible. It walks the Windows Forms `Hwnd` window table through reflection, finds the visible `PopUpWindow`, reads the texts of its menu items, and calls `Deactivate` on the menu's tracker to close it. This ties the test to Mono's internals, and I'll say so in a comment.

The assertion pins the exact item list in order: Open..., Print, Forward..., Mark Complete, Assign Task..., Delete. If the menu never appears, the captured list stays null and the assertion fails clearly instead of hanging. I target the row by looking up "Renew the passport" in `Subjects(view)` rather than assuming its index.